Adding parameters to database commands in DataFileGenerator takes four repetitive lines each: create, name, set value, add. A null value is also passed through unchanged instead of as a database null. Make binding parameters concise and consistent, with nulls sent as DBNull.

The method that loads reporting jurisdictions builds its command and then binds @gs to geoState and @asOf to month by hand. Each binding creates the parameter, sets ParameterName, assigns Value and adds it to cmd.Parameters. That boilerplate is easy to get wrong when copied. Assigning a C# null straight to Value is also a problem, because ADO.NET providers generally expect DBNull.Value for a database null. I am pulling the pattern into a private static helper that takes the DbCommand, the name and a nullable object value, and that maps null to DBNull.Value.

I am keeping it a plain static method rather than an extension on DbCommand. It only needs to live inside this class, and that avoids adding surface elsewhere. The query text and the placeholder names stay the same, so the SQL is untouched. Other places in the file may build parameters the same way and could move to the helper, which still needs a look. A test should check that both parameters end up on the command with the right names and values, and that a null value is bound as DBNull.Value.